In CubeScript's movement code, the local flag that records whether the destination cell sits at the same angle as the source cell is named as if it meant "destination is 90 degrees from source". It is actually true when the angle between the cells is under 1 degree, so it means the cells are level. This misleads anyone reading the roll and slide branching. I want it renamed so the name matches what it tests. Behaviour must not change.

Right now the code computes Mathf.Abs(GetAngleBetweenCells(sourceCell, destCell)) < 1.0f and stores it in destIs90FromSource. That result is true when the two cells are essentially level, not ninety degrees apart. It then feeds three checks of the form moveMode == EMoveMode.Roll || flag == false. Those checks pick the rotating path: rotatePart via MathsExtentionScript.RotateAround, and Quaternion.Slerp between previousRotation and destRotation. So the rotating path runs when rolling or when the destination is not level, and the name reads as the opposite of that.

I'm renaming the variable to destLevelWithSource and keeping the expression and the 1.0f threshold exactly as they are. I'm not inverting the flag to match the old name. That would mean rewriting every condition and would risk changing behaviour in what is meant to be a readability-only fix. The variable is local to this method, so the rename reaches only its declaration and its three uses: the remote-cell branch, the plain grid-position branch, and the rotation update. If a use were missed the code would not compile. Nothing outside the method needs to change. No new test logic is needed. Any existing movement behaviour, such as a slide onto a level cell staying unrotated and a move onto an angled cell rotating, should still hold unchanged afterwards.